On the galaxy map, events such as the free-for-all event should only be visible to players who own a radar building. Right now the map shows event markers whether or not the player has a radar. Events need to be hidden until the player builds a radar, so the radar has a real purpose. The existing test that joins the FFA event from the map must keep passing.

The galaxy map currently shows the FFA event's marker for every player. The test finds that marker by looking in the cluster's reserved event area, taken from GetReservedAreaTable for AreaType.Event, for an active object whose Data.TargetId matches ffa.EventId. It then joins the event and checks ParticipatedEvents, the attack cache target and the exception count. I am making event visibility depend on owning a radar, and that logic lives in other files. Once it does, this test would break, because the example player starts with no radar and the marker would never become active.

I could make the example start data give the player a radar. That would change the starting state for every other test, and "no radar at the start" is probably the behaviour other tests expect. So in this test I add a level-1 Radar BuildingCommon owned by ClientCache.OwnPlayer to ClientCache.OwnBuildings. I remove it in a finally block so later tests still see a player with no radar, even if an assertion fails. I still need to check that the map looks at OwnBuildings when it decides visibility, not only when loading. Another test should confirm the marker stays hidden when there is no radar.